Pressing the skip button a second time while the story scene is already ending ends it again, so the click sound plays twice and the exit runs twice. A second skip, including one during the exit wait, should do nothing. The story should end exactly once.

Today Event_Root.OnClickSkipBtn plays the clicked animation and sends ID_BTN_EVENT_EXIT without checking isEnableKey. Touch and key input do check it. MyDestroy clears isEnableKey at once, before its delay, so touch and keys already stop there. The skip button does not, so a second press during that wait goes through OnCommand again. m_bExit only takes effect after the wait, which is probably why the second press slips past and a second set sound is heard. The simplest fix is to make the skip button respect isEnableKey the same way the other inputs do, returning early when it is false. A separate guard flag would add new state, and isEnableKey already marks exactly the right moment. The doc comments on OnClickSkipBtn and MyDestroy need updating so they say that skip is gated too.

The test opens the pair story from the menu and sends key A. It then captures console output, presses skip, advances the loop by 0.2 seconds (inside MyDestroy's wait), and presses skip again. After running for another second it asserts that WSD_SE_SYOGI_SET appears exactly once.